The partner query returns duplicated or wrong rows. Each partner row is matched to every tiers in the same domain, instead of only to the company tiers the partner belongs to. Partner listings should show each partner once, with the correct company's tiers and contact data.

The SQL being built LEFT JOINs VueTiers as TIERS onto the partner view P. The only join condition is that both rows have the same DomaineId. A domain usually holds many tiers, so every partner row fans out into one row per tiers in that domain. The following join on VueCoordonnees keys off TIERS.DomaineId, so it inherits the same fan-out and can attach the coordinates of unrelated tiers.

The partner view already has EntrepriseTiersId, which points to the company tiers. I will add a second condition to the TIERS join: TIERS.Id must equal P.EntrepriseTiersId. The domain equality stays in place. I am not moving this into a WHERE filter, because that would turn the LEFT JOIN into an inner join and drop partners that have no company. The COO join probably needs a look too, since it still matches on domain alone. A test should check that a domain with several tiers yields exactly one row per partner, with the right company's tiers.